The search tags on the built-in template presets for flower frog through bookmark (F24–F34) and the engineering parts (E01–E03) are wrong. Each family's tags should hold the words people actually search for: the family's id word where one exists, the template's own family aliases, and the catalog code such as "F24" or "E02". For at least the F24–F28 families, every preset is instead tagged with the full list of its family's catalog ids. Searching for a family code or a family alias word should find that family's presets, and each preset should not be tagged with every sibling's id.

Each preset descriptor builds its Tags by concatenating a family-level alias list, the template definition's PresetAliases (or PresetAlias split on spaces for bushing and the other engineering parts), and the preset key. For flower frog, picture frame, holiday pendant, pattern coaster and photo plaque, that family-level list is the public static property named like FlowerFrogAliases, declared next to the FlowerFrogStart-style id parsers. That property is not a set of search words. It maps every entry in the preset table to a catalog id: the bare family id for the "-A" preset and family id plus "." plus key for the rest. So every preset ends up tagged with the ids of all its siblings. The family code "F24" and the template's FamilyAliases never appear in the tags at all. The two meanings have drifted apart under one name.

I will drop those catalog-id properties and give each family a private static readonly search-word list next to its preset table. For F24 through F33 the list is the family id word (for example "flower-frog", "cookie-cutter-stamp", "hand-stamp"), then the template's FamilyAliases spread in, then the catalog code. Bookmark has no leading id word, only FamilyAliases and "F34". The bearing housing, bushing and split collar use the same shape with "E01", "E02" and "E03". I will add short doc comments saying so, because the missing id word looks like an oversight otherwise. Collection expressions with a spread keep each list to a single readable line.

I could have kept the public property and added a second one under a new name. But the Tags expressions already refer to FlowerFrogAliases and its siblings. Reusing those names for the search lists fixes the tags without touching every descriptor. The catalog-id properties were public, though, so I still need to look through the whole project for other readers of them, such as id enumeration or tests. Any such reader needs its own way to list ids, probably derived from the preset entries the same way the Start parsers do. The removals probably continue past photo plaque for the later families, and I want to confirm that nothing else still declares a member with one of these names.

Initialization order needs care. The descriptor arrays are static readonly fields built eagerly with Select and ToArray, and they read the alias list inside the projection. Within one file, static field initializers run in textual order. I therefore place each alias list above its preset entries and descriptor array, so it is never null while the descriptors are being built. The old arrangement had a property in one partial file reading a preset table in another, where cross-file order is a weaker guarantee. Keeping the list and its consumer in the same file next to each other removes that question.

Duplicates are possible. If a template's FamilyAliases already contains the id word or the code, the collection expression will repeat it. Search probably tolerates that, but I would rather check a few families than assume. The preset aliases are appended unchanged, and the bushing family's splitting with RemoveEmptyEntries stays as it is.

Tests should pin this down per family. A preset's Tags should contain the catalog code, the id word where the family has one, every FamilyAliases entry, and the preset key. They should not contain a sibling preset's dotted catalog id. No tag should be null, which also guards initialization order. A bookmark or engineering preset's tags should begin with FamilyAliases rather than an id word. A search for "F24" or "E02" should return that family's presets.